The retail invoice form no longer builds. Parts of it still use invoice state and type names that the business model no longer has, such as an "isVoided" state and "wsReturnItem" and "wsPreselect" types. Other pieces of the same form read the UI language under a different field name than the one declared here. The form should build against the current Invoice model again and behave as before: toolbar visibility for saved and voided invoices, and the new-return and new-preselect flows.

Right now the form checks `_mgr.invoice.state` against `InvoiceState.isVoided` to decide which toolbar items to hide for a saved invoice. It calls `_mgr.createNew` with `InvoiceType.wsReturnItem` in both branches of the "system.invoice.noreturnsonsales" check, and with `InvoiceType.wsPreselect` for a preselect. These names probably no longer resolve. The other partials of this form and the wholesale screen now use enums nested in the model class, `Invoice.InvoiceType.Return`, `Invoice.InvoiceType.Sale` and the like, so I should use the same nested names here: `Invoice.InvoiceState.Voided`, `Invoice.InvoiceType.Return` and `Invoice.InvoiceType.PreSelect`. The exact member names in the model still need a check.

For the language, this file declares `m_Language` with a default of "en", but other pieces of the partial class read `_language`. I could rename the field and every use of it. A read-only `_language` property that returns `m_Language` is smaller and keeps one backing value, so the two names cannot drift apart. There is one risk: if some partial assigns to `_language`, a getter-only property will not compile. I need to search for writes before I settle on this.

This is only a mapping of names, so behaviour should not change. A saved, non-voided invoice still hides `barButtonItem7`. A voided one still hides `bbVoid` and `bbWebOrderCancel`. `createNewPreselect` still calls `InitializeAsPreselect` after creating the invoice. A test should create a return and a preselect through the manager and check their `invoiceType`. It should also load a voided invoice and check which toolbar items are hidden.